When I edit a web group and then add a subgroup to it, the new-subgroup dialog opens with the description of the group I just edited already filled in. A new subgroup should start with empty fields, so stale values don't slip into it unnoticed.

The editor test already edits the "Meubelen" group through Event_Bewerken and then adds a subgroup through Event_SubgroepToevoegen. The scripted dialog answer overwrites cdesc_NL with "Tafels", so the leftover text never shows in the saved row. The stale prefill therefore goes unnoticed. The cause is probably that the add-subgroup path reuses the record or dialog state from the earlier edit instead of starting a fresh one. I still need to trace where that happens in the editor before changing it, and I won't guess at it here.

To pin the behaviour, I capture the cdesc_NL text inside the Ui.Answer callback before overwriting it. After the pick, I assert that it was the empty string. The existing assertion that row iid=3 is saved as 'Tafels' under iparent=1 and marked dirty stays, so I'm checking both that the dialog starts clean and that saving still works. Other language fields could carry over the same way, but cdesc_NL is the one the test touches.